In the research progress panel, the local holding the level currently being researched is called `num`, which says nothing about what it holds. Give it a descriptive name so the label-building code reads clearly. The displayed text must stay exactly the same.

When research is in progress, the panel sets the remaining-time text and then builds the "researching" label. It takes `currentResearch.GetLevel() + 1` and stores it in `num`. That value is joined with the localized "researching_text" and "level_generic_text" entries and `GetMaxLevel()` to produce something like "3/5". The comment above explains that the label shows one level above the current one, but a reader of the concatenation alone sees only `num`. The fix is to rename it to `researchingLevel` so the name states the meaning. I considered inlining the expression into the string instead, but that would make the already long concatenation harder to read and would separate it from the comment.

This is a pure rename. The arithmetic, the localization keys, the bold tags and the format stay identical. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed beyond checking that the label still reads "3/5" for level 2 of 5.